On the medical record (bệnh án) form, changing only the "admitted for this illness, time number" field (txtVaoVienDoBenhLan) is not treated as an unsaved change. The form should notice this edit like any other field, so users are prompted to save and the value isn't silently lost.

The change-detection routine builds isChanged by OR-ing comparisons between mMedicalRecord_BenhAn and each input control: blood RH type, LyDoVaoVien, VaoNgayThuCuaBenh against txtVaoNgayThu, QuaTrinhBenhLy, the history fields, and so on. VaoVienDoBenhLanThu has no comparison, so editing txtVaoVienDoBenhLan alone leaves isChanged false. I add one more line comparing VaoVienDoBenhLanThu with txtVaoVienDoBenhLan.Value using plain inequality, the same way the neighbouring VaoNgayThuCuaBenh check does. BradaliaSystem.EqualText is for text fields, and this value is probably numeric.

I still need to check that the two types line up, especially if one side is nullable, so that an empty control and a null or zero stored value don't count as a change by mistake. The load and save paths for this field also need a look, probably in other files. A test should open a record, change only this field, and expect isChanged to be true. Reopening a record without touching anything should leave it false.